Across the search forms, the Enter key is detected by turning the pressed key into its name and comparing that name with the text "Return". This is fragile: it depends on how the key enum is rendered as a string, so a typo or a change in naming would silently stop Enter from searching. It is also inconsistent with ordinary Windows Forms practice. Enter should be recognized by comparing the key value directly, and behavior should stay exactly the same.

Right now every KeyDown handler here, including txtroad, txtbun, s_road, s_road1, txtbun1 and txtbun2, and their counterparts in the other forms, tests e.KeyCode.ToString() == "Return". It works, but it allocates a string on every keystroke. It also hides intent behind a magic literal the compiler can't check. In Windows Forms, Keys.Enter and Keys.Return share the same value, so the enum's string rendering only happens to produce "Return". Comparing e.KeyCode == Keys.Return states the intent directly and is checked at compile time. I'm keeping Return rather than switching to Enter so the meaning matches the old literal exactly. Because both names map to one value, the choice makes no runtime difference.

The bodies stay untouched. The non-empty text check, the prompt shown for an empty box, and the calls like cmdInq_Click(null, null) or button25_Click(null, null) remain as they are. I'm only swapping the condition, and I apply the same replacement in every form that uses the string pattern so none are left behind. A quick search for the "Return" literal afterward should turn up only the comment that still describes comparing the key name with "Return". A test or manual check should pin down that pressing Enter in each box with text still triggers its search, that Enter in an empty box still shows the prompt where it did before, and that other keys still do nothing.